The task panel no longer builds against the shared core library. The core has renamed the media-type values that the add-to-playbook switch relies on. It has also changed how the exception handler is told to log without showing a dialog, and it now expects play-data exports to go through a registered export service rather than the Excel-specific helper.

The panel needs to match the core's current names and export path. Each media type must still add the same kind of file to the playbook, and errors must still be logged quietly rather than popping up a message box.

Today this panel calls the core's MessageHandler.HandleException with showMessageBox: false in every catch block I care about. That covers the play loading and refresh handlers, the data export, and the two 2MW operations (creating a job and submitting feedback). The media-type switch that feeds playBookController.AddPlayToNextEmptySlot uses these values: PictureInPictureVideo, PlayFlow, FieldBackgroundDiagram, MasterLibraryDiagram, _2MWPowerPointDiagram, _2MWVisioDiagram and _2MWDiagram. The export writes its DataTable through the static ExcelService.WriteDataTable. All three of these lean on core APIs that have since moved, so the file fails to compile.

For the enum, I map each case by what its body actually does, not by the old label. The PictureInPictureVideo branch calls GetPlayVideoInfo(play, name, true), which is video together with an image, so it becomes VideoAndImage. The sibling panel makes the same move from its own VideoWithImage. PlayFlow is the odd one. Its body calls GetPlayStillImageFileHelper, and its comment talks about no clip matching a selected angle, so StillImage is the name that matches the behaviour. The rest are plain renames: FieldBackground, MasterLibrary, TwoMinuteWarningPpt, TwoMinuteWarningVisio and TwoMinuteWarning. The other panel lands on the same TwoMinuteWarningPpt and TwoMinuteWarning names. I still need to check whether any of these values are stored in settings or files by name or by number. If they are, the renamed members have to keep the same underlying values, or saved selections will quietly point at the wrong media type.

The exception calls switch from showMessageBox: false to logOnly: true. I assume these mean the same thing, and the intent here is clearly "log, don't interrupt the user". I want to read the new HandleException signature before trusting that. If logOnly also skips something the old path did, such as telemetry, these catch blocks would quietly lose it. The message text is unchanged everywhere, including the two 2MW messages.

For the export, I could keep calling ExcelService through a thin wrapper. However, the core now exposes IExportDataTableService through ServiceRegistry, and the sibling panel is moving to ServiceRegistry.Get<Core.Interfaces.IExportDataTableService>().WriteDataTable. Following that keeps both panels on one export path, and the host can supply its own writer. The arguments stay the same: ExportFullPath, ExportName and the table. One edge case is a host that never registered the service. The lookup would probably fail at runtime, land in the surrounding catch, and only be logged. The user would then see the cursor reset and no file appear. I should confirm that every host registers the service at startup.

Other parts of the project move in step. The login dialog now lives under Core.Forms. The PowerPoint controller picks up the core's ShapeType, line thickness and line type names, and calls the PlayMakerProHelper static methods. This file's edits are only the enum cases, the handler flag and the export call. Nothing else in the switch or the finally blocks changes.

Tests should cover the routing first. Each media type should reach its matching helper and add exactly one slot when that helper returns a file. StillImage should add nothing when no clip matches. A missing-angle video should still take its existing branch. An export should reach a fake IExportDataTableService with the unchanged path, name and table. Finally, a thrown exception in each handler should be logged without showing a dialog.